The test helper that waits on asynchronous jobs steps the game a fixed 0.02 per frame, whatever real time has passed, and gives up after 300 frames. Game timers lag behind server replies, which arrive in real time, so waits are flaky. Game time should track real time, and the wait should be capped by wall-clock time.

Right now Jobs.Until loops at most 300 times. Each pass sleeps 10 ms and calls Engine.Step(0.02f). Thread.Sleep can run longer than asked, and done() plus the step add their own cost. So the simulated clock drifts away from the real clock the server reply arrives on, and the total budget in real time is unclear. Anything in the game that waits on timers while also waiting on network I/O sees the two clocks out of step. The fix is to measure elapsed real time with a Stopwatch and step the engine by the real delta since the last step. The limit becomes 20 wall-clock seconds instead of a frame count. The closing Assert.True(done()) stays as it is.

That also lets the mode test drop its fixed Run(1f, 0.05f) before checking Name0. That test now waits with Jobs.Until until the name shows "ACE", so it no longer depends on a guessed delay. A test should pin that the high-score name appears once the reply lands.